In timed mode the countdown runs twice as fast as it should. It drops two seconds for every real second. Separately, the win percentage shown after a won game is wrong. With 4 plays and 2 earlier wins it shows 200, and a first win shows Infinity. Both should read correctly.

Right now InitGameTime starts the CountDown coroutine whenever TypeGame is 2. The new comment I'm adding records that ContinueGame is posted right after StartGame and also starts the countdown. That makes two chains tick at once, which explains the doubled rate. I'll keep ContinueGame as the single starter and have InitGameTime only reset EndGame. Dropping the start from ContinueGame instead is the other option, but that would probably break resuming after a pause, so I'll check that path before settling on it. A test should confirm the timer drops by about one per second of waiting.

The win percentage is computed before GamesWins is incremented, and it divides plays by wins, so the ratio is inverted. I'll increment first and then compute GamesWins*100f/GamesPlays. That gives 75 for the 4-plays, 2-earlier-wins case and 100 for a first win in the first game. A test should check those two values.